When a claim's lines are split across spending accounts, or several lines share a record, tapping a line on the claims list sometimes marks it editable or read-only according to a different line's status. Editability should always follow the status of the line the user tapped. Failures inside the claim-list load path should also surface to the user rather than disappearing silently.

Right now the editability check does not read the claim the user tapped. It searches `ClaimsSummaries` with `FirstOrDefault`, matching on `EmployeeSpendingAccount_RecordID` in the Pending branch and on `RecordID` in the Request-for-Info branch. Many lines can share a spending account, and a record can be split across accounts, so the first match is often a sibling line with its own status. A pending line can be locked because a sibling is approved, and the reverse can also happen. If nothing matches, `FirstOrDefault` returns null and the dereference throws. `SelectedClaim` is already the exact line tapped, so I read `IsClaimEditableData` straight from it in both branches. The lowered comparison against the status constants and the `AllowEditRequestForInfoClaims` gate stay as they are. Building a more precise lookup key would just repeat what `SelectedClaim` already holds.

Separately, a catch block further down is empty and hides any exception. I make it rethrow. That probably lets a caller's handler show the unable-to-load error instead of leaving a half-built screen, but I still need to confirm which caller catches it. The test should build a split claim where each line has a different status, with pending, request-for-info and approved lines across records. It should tap every row and check that `SelectedClaim` is that row and that `IsClaimEditable` matches that row's own status.